Music and sound effects only ever need to run on the native platform now, but the music class still carries a whole second audio path for the browser: it checks for a browser audio context on every call, keeps a separate cache of browser audio buffers, and has browser-specific start, stop, fade-out and play logic. That dead path makes the class harder to follow and keeps state other classes reach into. Starting, stopping, fading and playing should always go straight to native playback, with the browser callbacks kept as harmless no-ops. Native behaviour must stay the same.

Right now the public entry points musicStart, musicStop, musicFadeout and play in GameMusic branch on GameMusic.context. musicStart, musicStop, musicFadeout and play each call their Html variant when context is non-null and their Native variant otherwise. The comment in musicStop says context is set only on an HTML platform, so on native the else branch is what runs. The Html variants look up an AudioBuffer in soundHtmlMap, play or stop it through htmlPlaySound and htmlStopSound, or start an async loadHtmlSound whose completion lands in htmlSoundLoaded. That callback fills the map and restarts music or the effect.

The problem is that the browser path is still wired in even though only native playback matters. It costs a branch on each call and a second cache built in the static constructor. It also leaks state: soundHtmlMap is internal, and the fade-out ease class reads it directly in function and update to release the buffer or scale its volume through ReleaseBuffer and SetBufferVolume. As long as that coupling stays, the browser path cannot be taken out cleanly.

My plan is to make the four public methods call the native variants unconditionally. In musicStop I keep the line that sets music to null, and I trim the comment to the part that still holds: a stopped track is forgotten. The Html helpers, htmlSoundLoaded, ReleaseBuffer, SetBufferVolume and the AudioBuffer constructor get empty bodies instead of being deleted. htmlSoundLoaded is public virtual and is probably called from outside the managed code by the browser loader, so keeping the signatures and attributes avoids breaking any binding that still points at them. I considered keeping the branch and just leaving context null, but that leaves the dead code and the shared map in place, which is the thing I want gone.

I also stop building soundHtmlMap in the static constructor, so after this it stays null. That is only acceptable if nothing dereferences it. The Html helpers are emptied, htmlSoundLoaded no longer puts into it, and the ease class's function and update get empty bodies. Making the field private then lets the compiler tell me whether any other class still touches it. The native fields soundMap, musicGain, music and tone keep their initialisation.

One edge case needs thought. If some build ever did set context, it would now get native playback instead of the HTML path, and htmlSoundLoaded would silently do nothing. Since only native is targeted, that is the intended outcome, but the code that assigns context probably still needs a look so it is not left misleading. The fade-out ease is still constructed nowhere on the native path, because musicFadeoutHtml is now empty, so emptying its callbacks changes no native behaviour.

Tests should pin down that musicStart, musicStop, play and musicFadeout go through the native implementations, including when context is non-null, and that music is null after musicStop. They should also check that calling htmlSoundLoaded and the ease's function and update, with music set to some key, does not throw now that the map is never created.